Two player-facing behaviours have no automated coverage. A player who logs out partway through the tutorial and logs back in should resume from the step the tutorial defines as the restart point for their saved progress, with the cut panel visible. The voice chat window keeps a fixed number of lines: once full, the oldest message should be dropped, the newest should sit at the lowest slot, and older lines should stack above it one line-height apart. I want regression tests that pin both down so later refactors cannot quietly break them.

Both behaviours are already implemented somewhere in the UI layer, probably in XUITutorialPopup and XUIVoiceChat, but the existing suite only exercises things like vendor linking. I only need tests, and they should drive the real flows through the game harness rather than calling internals. For the tutorial, I set the server-side m_tutorialProgress of a logged-in user to 1009, log out through the option menu, and log in again as a guest. A relogin exercises the resume path, which a fresh session might not. After reaching the lobby, I wait for tutorialPanel to become active. Then I check that nextTutorialIndex is 1009 while the displayed tblTutorial.INDEX is 1008, and that cutPanel.objParent is active. That shows the popup starts from the restart step rather than the raw saved value. I should confirm in the tutorial table that 1009 actually maps back to 1008, so I'm not baking in a coincidence.

For chat, I go to the login screen and take XUIManager.Instance.uiChat. Its chatObjectHeight is fixed at 30 so the spacing assertion doesn't depend on prefab layout. Then I send maxChatCount + 1 messages, one more than the window holds. I count XUIChatObject children including inactive ones, because recycled lines may be deactivated.

The assertions are these: the number of lines equals maxChatCount, "line 0" is gone, the newest line sits exactly at chatFirstPosition.localPosition, and the line before it is 30 higher. Testing only the pool size would miss a layout bug, and testing only positions would miss a leak. The exact float equality on y is probably fine with 30, but I'll check how positions are computed.